Several string helpers give wrong results. TextToSeconds returns 0 for a plain number of seconds with no colon, so "90" yields 0 instead of 90. Crc32 and Crc64 on a string do not return the actual checksum; they return the digest bytes read in the wrong order, so the values differ from the crc that UByteString reports for the same data. The hex digest output drops the leading zero of bytes below 0x10, so the strings come out too short and cannot be compared with standard hex digests. All three should give the expected, standard values.

TextToSeconds splits the input on ':' and reads the fields from the right. The seconds field is read only when there are at least two fields, so a value with no colon falls through to 0. That seems deliberate only in the sense that the code was written that way; nobody writing "90" expects zero. The fix is to read the seconds from the last field whenever there is at least one. Split always returns at least one element, so the fallback to 0 is effectively dead, but I'll keep the same guarded form as the other fields. The minutes read and the rest of the field handling stay as they are. For an empty string the single field is empty, so the result depends on what StringToUInt64 returns for "". I still need to check that.

Crc32 and Crc64 currently build a UCrc32 or UCrc64Iso hash object, take the digest from ComputeHash, and read it with UBitConverter.ToInt32 or ToInt64 at offset 0 in UBitConverter's default order. The digest stores the checksum most significant byte first, so reading it in the default order gives a byte-swapped number rather than the crc. I could keep the hash object and pass UEndian.Big to the converter; that is what the file-system crc helpers are moving to, since they hash a stream. For a string I already have the bytes in hand, so calling the static UCrc32.Compute and UCrc64Iso.Compute is simpler. It skips creating and disposing a HashAlgorithm, and it gives the same number UByteString uses for its crc. The unsigned result is cast to int or long in an unchecked context, so values with the top bit set still come out negative, as the doc comments already allow.

The hex formatting loop appends UHexUtils.ConvHex(bChar) for each digest byte, and the width comes from whatever that overload does. It does not pad, so a byte such as 0x0A loses its leading digit and the string is shorter than twice the digest length. Passing a width of 2 gives two upper-case digits per byte. Any other callers of this digest-to-hex helper that compare against a lower-case reference would still need a look, but the casing itself does not change here.

Other parts of the codebase change alongside this: the stream crc helpers read the digest big-endian, the Mersenne Twister ranges use ulong spans, and a few offset loops get their upper bound fixed. None of those require further edits in this file. I should still search for callers that stored the old, swapped Crc32 or Crc64 values, since those values will no longer match.

Tests should check that TextToSeconds gives 90 for "90" and for "1:30", and 3600 for "1:00:00". They should check that Crc32 and Crc64 of a known string equal the standard check value for each algorithm, reinterpreted as signed. They should also check that Crc32 of a string matches UByteString's crc, and the file crc, for the same bytes. For the hex digest, a test should pin the length at exactly twice the digest size and use an input whose digest contains a byte below 0x10, to confirm that its leading zero is kept.